On the medical resident passport-end screen, clearing the date picker and then pressing print or search crashes the page with an unhandled exception, because the code assumes a date is always set. A failed service call also leaves the grid with an unusable result and no explanation. Both actions should do nothing when no date is chosen, and a failed load should show the error message to the user.

The print handler builds a ReportPage.aspx URL and formats Date1 from dtpDate1.SelectedDate.Value. The search handler passes the same Value to ListMedicalResidentPassPortEndAsync. The constructor sets the picker to today only at the start, so once a user clears it, SelectedDate is null and reading .Value throws. The completed handler assigns e.Result to dg1.ItemsSource without checking e.Error, and on a failed call reading e.Result is unusable, as the existing comment already says.

I'm adding a HasValue guard in both handlers that returns quietly, placed before the date is first read. In search that is after _Type is computed, which does no harm. I considered using a fallback date such as today instead, but silently printing or searching for a date the user didn't pick seems worse than doing nothing. Whether the user needs a prompt is a separate choice. The comment in the print handler should now say that nothing is printed, instead of describing the throw. In the completed handler I show e.Error.Message in a MessageBox and return, which leaves the grid as it was. A test should clear the picker and confirm that neither the print nor the search action throws and no service call goes out. It should also simulate a failed call and confirm that the message appears and the grid is unchanged.